The EEprom Write Params dialog class in IntraOralUsbDemo is hard to read and maintain. Its setup and accessor code is full of redundant casts to Control, Form and IDisposable. It also routes every size through one reused local variable called minimumSize, even where the value is a control's Size or the form's ClientSize. Anyone opening it in the designer or editing it by hand has to fight through this noise. I want the class to read like ordinary hand-written WinForms code, consistent with the other dialogs being tidied the same way. Layout, behaviour and public methods must stay exactly as they are.

Right now ReleaseComponents copies this.components into a local Container, checks it for null, and disposes it through an explicit IDisposable cast. The layout method casts the form to Control or Form for SuspendLayout, ClientSize, Controls.Add, FormBorderStyle, MaximizeBox, MinimizeBox, MinimumSize, StartPosition, Text, ResumeLayout and PerformLayout. Child controls are cast to Control before AutoSize and Text are set, and each argument to Controls.Add goes through a double cast via object. The three getters, mGetUserName, mGetSpare1 and mGetSpare2, also cast their text boxes to Control just to read Text.

None of these casts is needed. Label, TextBox and Button already expose AutoSize and Text. The form inherits every member touched here, and Container's Dispose is public. The worst part is the single Size local named minimumSize. It is reassigned about ten times and used for text box sizes, label sizes, button sizes and ClientSize, so the name is wrong for almost every use. It also makes each assignment depend on the line above it.

My plan is to write each size inline as a new Size at the point it is assigned, and to call members directly on this and on the fields. I considered keeping a local and just renaming it. That would leave the order-dependent reassignment pattern in place and still not match what the designer normally emits, so inline construction is the better choice. I will apply the same treatment to ReleaseComponents, checking this.components for null and calling Dispose on it directly. The companion dialog that holds the external viewer settings is being cleaned up in the same style, with the same ReleaseComponents shape and its own misnamed Size local, so the two stay consistent.

Behaviour has to be identical, so I must carry every value over exactly. The sizes are 303 by 20 for the three text boxes, 66 by 13 for lblUserName, and 76 by 13 for lblSpare1 and label2. Both buttons are 75 by 23, ClientSize is 399 by 128 and MinimumSize is 405 by 153. The MaxLength values of 15, 32 and 64 stay as they are, as do the anchors, tab indexes, DialogResult values, the eight Controls.Add calls in their current order, and ResumeLayout(false) followed by PerformLayout. Size is a value type, so sharing one local never aliased anything. Inlining therefore changes no semantics; it only removes the reliance on sequence.

One thing to keep in mind is that the form sets Text and Name on itself. I need to make sure no member of this class hides an inherited Form or Control member. If one did, dropping a cast could bind to a different member. The bodies outside these methods probably contain nothing like that, but I will check before relying on it. The getters' signatures stay unchanged, so callers in the rest of the demo are unaffected.

A test should open the dialog and assert the client size, the minimum size and each control's location, size, tab index and anchor, along with the dialog results of Apply and Cancel. It should also check that text typed into each box comes back through the matching mGet method. A dispose test should confirm that ReleaseComponents does not throw when components is null.